When SQL Server reports a broken unique key or unique index (errors 2601 and 2627 on a UNIQUE KEY constraint), the violation is classified the same way as a broken primary key. Callers cannot tell a duplicate primary key from a duplicate value under a unique constraint. They need to, so they can react differently and show the right message.

Today the violation class maps both 547 and the uniqueness errors by number alone. Errors 2601 and 2627 both give `SqlExceptionKind.DuplicateKey`. In the enum, `UniquenessConstraint` is only another name for `DuplicateKey`, so the two can never differ. The number is not enough, because SQL Server raises 2627 for both PRIMARY KEY and UNIQUE KEY constraints. I give `UniquenessConstraint` its own value and narrow `DuplicateKey` to primary keys. `GetKind` then takes the message as well as the number: 2601 is always a uniqueness violation, and 2627 becomes `DuplicateKey` only when the message contains "PRIMARY KEY", compared without regard to case.

Reading the message is less tidy than reading the number. But the alternative, a lookup of the constraint's type in the catalog, would cost a trip to the database, and the message text is already parsed for the constraint and table names. The constructor sets `Message` to an empty string when it receives null, so the check never runs on null. Callers that test for `DuplicateKey` expecting unique-index errors probably need a look. In the existing theory, the UQ_Farm_Code row must now expect `UniquenessConstraint`. A primary-key 2627 row and a 2601 row would be worth adding to pin down both branches.